This file still pulls in namespaces it no longer uses: DevExpress export helpers, DevExpress tree-list filtering helpers and the GaldeRel Crm Common2011 Solution namespace. They clutter the header, trigger unused-using warnings and invite type ambiguity. The imports should list only what the file actually uses.

The file's using block imports DevExpress.XtraExport.Helpers, DevExpress.XtraTreeList.Filtering.Helpers and GaldeRel.Crm.Common2011.Solution. As far as I can tell, nothing in this file references types from them. They are probably leftovers from earlier refactoring. Related forms are getting the same cleanup: dead usings are being dropped, and a Solution alias pointing at CRM_Solution_Manager_Common.ProxyClasses.Solution is being added, kept or repointed. That suggests the name Solution has been ambiguous across namespaces. Removing the Common2011.Solution import here lowers that risk too.

I am only deleting these three lines. The other DevExpress, EnvDTE and GaldeRel imports stay, because the code still relies on them. I won't add an alias here unless the compiler asks for one.

The main risk is an extension method or a type that lives only in one of the removed namespaces. A clean build is the real check. No behaviour changes, so no new test is needed beyond confirming that the project compiles and the existing forms still load.